Several test helpers simulate user gestures by calling a control's protected On... method through reflection. Each one repeats its own lookup and hard-codes the class that declares the method, such as LinkLabel, Form, TreeView or Control. This boilerplate is spread across the tests. I want one shared way to raise these events so every test simulates gestures the same way and stays short.

Right now the license tests import System.Reflection. In ClicEnEnlace they look up LinkLabel.OnLinkClicked with NonPublic and Instance flags and invoke it. When resizing the help window they do the same with Form.OnResizeEnd. The Raton and Arbol modules repeat the pattern for OnActivated, OnNodeMouseClick and OnDragDrop. I'm adding a single Friend Sub Lanzar(control, metodo, argumentos) in the Raton module and routing all of these calls through it. I considered a generic helper typed per declaring class, but that would keep the hard-coded type at every call site. Instead Lanzar resolves the method from control.GetType(). That works as long as GetMethod on the runtime type finds protected members inherited from base classes, which I expect for instance methods but will still check for Mono. If a subclass defines a second overload with the same name, the lookup could become ambiguous. That is worth keeping in mind.

Once the calls are replaced, the license tests no longer need Imports System.Reflection. The Raton file still needs it for Lanzar itself. The existing tests cover this: the link click, ResizeEnd persisting FrmAyudaWidth/FrmAyudaHeigth as 720×530, window activation, the node click, and drag-and-drop should all behave as before.